Hosts such as ASP.NET Core gRPC bind each generated service with a null implementation to discover its method list. We need a test guaranteeing that every service in the wire assembly supports this, not just the ones we exercise with real implementations, so such hosts do not fail at startup.

The existing tests bind services like IRPCObjectOperations with a real implementation (BlockReader) and check that a typed client gets answers. Nothing checks the case where a host calls BindService(ServiceBinderBase, serviceImpl) with a null implementation just to enumerate methods. If a binder or generated code dereferences the implementation too early, that discovery path breaks. Probably no code change is needed in the services themselves; I want coverage.

Rather than listing services by hand, I'll reflect over the assembly containing TypedValueUnion and treat any static class (abstract and sealed) with a nested type named after itself plus "Base" as a service. New services then get covered automatically. For each one I look up the BindService overload taking ServiceBinderBase and that base type, invoke it with a RecordingBinder and a null implementation, and assert that at least one method was recorded. An edge case is a static class that matches the naming pattern but lacks that overload. GetMethod would then return null and the test would fail, which seems acceptable.